Calls to clsProducts.get_PanelTypeAllRevs and to the server's get_AllSubscribers_Paging use get_-prefixed names that no longer match the members the server classes expose. Calls in this file should use the plain member names so the subscriber search and the all-revisions lookup compile and work again.

This code reaches the server through get_-prefixed names. When "all revisions" is checked (typVal.AllRevs = -1), it calls objProducts.get_PanelTypeAllRevs(typVal.ptrid) and reads the recordset with GetRows. It then fetches the paged subscriber list with objServer.get_AllSubscribers_Paging, passing typVal.Index, typVal.rcvr, typVal.begin, PRTID and the rest. The get_ prefix is how the upgrade wizard names access to parameterized properties. Every caller of PanelTypeAllRevs in the other forms is moving to the plain name, and so are the template paging calls. So the members are probably ordinary methods now, and callers here have to match. I only rename the calls. The arguments stay the same, and so do the Nothing check and the GetRows handling.

Before I finish, I still need to search the project for any remaining get_AllSubscribers_Paging or get_PanelTypeAllRevs callers, and confirm the server signatures. A test should build the project, run a subscriber search with all revisions checked, and confirm that paging and TotalRowCount still give the right number of pages.